In a friend room, an empty opponent seat gives the owner no way to bring someone in. It should offer two things: inviting a friend, and copying the room's invitation text. Once a seat is taken, neither of these should appear on it, and neither appears on the owner's own seat. Without this, the owner has to pass the room number around by hand.

The room test creates a friend room, joins it as owner, and steps until the owner's room result is no longer "IDLE" and the room is connected. After the guest joins, it checks per seat which parts appear under _playerDisplayPrefab and _enemyDisplayPrefab: friend mark, guild icon, friend add, the guild-and-friend invite, and the kick button. Nothing covers what an unoccupied opponent seat shows. I want that seat, under _enemyDisplayPrefab/_emptyRoot, to carry a friend-invite button and an invitation-text-copy button. These belong to the empty state, not to the seat display in general, so they should disappear once someone sits down. Putting them under _emptyRoot ties them to that state and avoids per-seat visibility flags. The room view code that builds the seats is in files I still need to change.

The test should pin down three things. First, while the owner waits alone, both buttons exist on the empty enemy seat. The first one may appear a frame or so after the connection, so I step until it appears and only then assert the copy button. Second, the owner's own _playerDisplayPrefab never shows either button. Third, once the guest is seated, neither button exists anywhere on either client's screen, checked by the bare part name.